When group caching is switched off, membership checks through IsInGroupAsync still return a cached answer. A user added to or removed from a group keeps the old result. Membership checks should ask Graph fresh on every call, so access reflects the current directory state.

Today IsInGroupAsync runs through Cached, keyed by the method name plus directoryId and groupId joined with a pipe. That keyed cache means a membership answer can outlive a change in the directory. The intent is that, with group caching off, the directory asks Graph each time. I make IsInGroupAsync call graph.Value.IsInGroupAsync directly and leave a short comment saying why this one member is not kept. GetAllSubGroupsAsync and GroupsAsync stay wrapped in Cached.

I don't touch Cached itself or add a new bypass mode. The other lookups still go through it, and only this method needs to change. Whether anything else reads cache entries under the IsInGroupAsync key still needs a look, probably nothing does. A test should call IsInGroupAsync twice for the same pair and check that the underlying Graph call runs both times and passes the cancellation token through.